The batch run has no test for what happens when its input and output file names are missing and it asks for them through open-file dialogs. Only the window tests can answer a modal box today. Batch tests need the same ability, so that a test can type a name into each dialog and confirm it.

Today the helper that runs an action while a 200 ms timer finds each modal form is a private Shared member of WindowTests. On every tick it hands the form to the seen callback and then always sets DialogResult to Cancel. That suits the Replace All message and the print preview, because those tests only look at the dialog. A batch test that fills in a file dialog and presses its Open button would have its answer overwritten by the forced Cancel. I am moving the helper into the shared Job module so both test classes can call it. It now cancels only when DialogResult is still None after seen returns.

WindowTests has to call Job.Answering instead of its private copy, which goes away. Since the Replace All and print preview callbacks leave DialogResult at None, they probably still end up cancelled. The new batch test calls mainbatch with no arguments. It answers with the input path first and then the output path, and checks two things: the queue of names is empty, and the output file holds the expected distance of 50 for points 0,0 and 30,40.